The code that fills Snowflake IDs on new entities is hard to read. Its local names suggest fields when it walks properties, and the casts carry redundant parentheses. I want it cleaned up so it reads accurately, with the ID assignment behaving exactly as it does today.

In StandardCommonContext, the ID fill takes the entity's runtime type into a variable named t. It iterates GetProperties() with a loop variable named field. For each property marked with SnowflakeIdAttribute (non-inherited lookup), declared as ulong, and currently zero, it sets the value to (ulong) of SnowflakeIdGenerator.NextId(1L, 1L). The names mislead, because these are PropertyInfo objects rather than fields, and the extra parentheses around the generator call add nothing. I'll rename to type and property and drop the parentheses. I won't restructure into LINQ or a helper, because the goal is readability without any change in behaviour. The attribute check, the ulong-only filter, the zero test and the generator arguments all stay exactly as they are.

I'm doing the same kind of tidy-up in the attribute helper (tper and colors become type and attributes) and in the generator's return statement. A test should confirm three things. A zero ulong property gets a nonzero ID. A preset nonzero value is kept. A long-typed property marked with the attribute is skipped and keeps its default.